The signing code no longer compiles against the shared model enums, whose members now carry clearer names. Certificate providers are now Athena, Gemalto, NXP and None. Signature location types are now FirstPage, SelectedPages and FirstAndLastPages. The signing code needs to use these names while keeping the same driver-DLL choices and page-selection behaviour. Separately, choosing a signing driver crashes with a null reference when a certificate's private key is not an RSACryptoServiceProvider. In that case the lookup should fall back to the default driver instead of failing.

Today the constructor fills `_providerToDllName` with four `CertificateProvider` keys: `AthenaProviderName`, `IDProviderName`, `MicrosoftBaseSmartCardCryptoProviderName` and `ASEJProviderName`. They map to athenaCSP.dll, eTokenMD.dll, etpkcs11.dll and asepkcs.dll. `GetDriverName` casts `cert.PrivateKey` to `RSACryptoServiceProvider` and reads `CspKeyContainerInfo.ProviderName` with no null check. The `as` cast yields null for any other key type, and for a certificate without a private key, so the member access throws. A name containing "eToken" picks the ID provider, one starting with "Athena" picks Athena, and anything else picks the Microsoft base smart card provider.

The enums have been renamed, so I have to map each old member to its new one by meaning, not by position. I'll use Athena for Athena, Gemalto for the eToken/ID provider, NXP for ASEJ, and None for the Microsoft fallback. Each still points to the same DLL. The page switch needs the same care. The case formerly named `GivenPageNumber` adds page 1, so it becomes `FirstPage`. `GivenPageNumbers` parses the comma-separated `PageNumbers`, so it becomes `SelectedPages`. `FirstAndLastPage` becomes `FirstAndLastPages`. `AllPages` and `LastPage` keep their names. Other files probably need matching renames too, such as the result-code and document-approval values; those are handled there.

For the private key, I'll use a null-conditional access and fall back to an empty string. I won't add a separate early-return path. With an empty name, neither the "eToken" check nor the "Athena" check matches, so the key becomes `None` and the etpkcs11.dll driver is tried through `tryGetSlot`, as with any unrecognised provider. That keeps one code path, and the debug log then shows an empty provider name, which is enough for diagnosis.

Tests should cover several things. A certificate whose key is not an `RSACryptoServiceProvider`, or has no key, should resolve to etpkcs11.dll without throwing. Provider names containing "eToken" and starting with "Athena" should still select eTokenMD.dll and athenaCSP.dll. For pages, FirstPage should give [1], LastPage [pageCount], FirstAndLastPages [1, pageCount], and SelectedPages should still parse the comma list. Those pin down that the renames did not swap any behaviour.